A QualityBlock created with the parameterless constructor has no quality-info list, so any later use of that list on such a block probably fails with a null reference. Every QualityBlock should start with a usable, empty list, whichever constructor is used.

Right now the parameterless constructor sets MinLength to 1, MaxLength to 1276 and SpecialType to eSpecial.RecordDependent, but it leaves the readonly QualityInfoList null. The data constructor chains to this(), parses the data, and only then assigns the list. Its summary comment says the list exists only after Parse returns. So a block built through the parameterless constructor alone never gets a list. Because the field is readonly, nothing outside a constructor can fix that later. Any member that reads the list probably throws on such an instance.

I'll create an empty list in the parameterless constructor, since every constructor chains through it. The data constructor still gives the field a fresh list after parsing, so parsed blocks behave as before. Parse must still not touch the list, and I'll reword the summary comment to say both of these things. A test should build a block with the parameterless constructor and check that it holds an empty, non-null list. It should also confirm that a parsed block still has its list after construction.